The ShowDIS button on the map HUD does nothing: pressing it with a unit or structure selected never opens the details window. It should open the details (DIS) window for the current selection, preferring an enemy selection over a friendly one. While the window is open the game should pause. Closing the window should return to a map that scrolls and accepts clicks normally. With nothing selected, the button should do nothing.

Right now MapModeHudView.ShowDIS has an empty body, so the button binding reaches a no-op and the player cannot inspect a selected actor or structure. The fix is to pass the selection to DISWindow.ShowDISWindow. I check Model.EnemySelection first and fall back to Model.FriendlySelection, so an inspected enemy wins over the player's own selection. I am relying on ShowDISWindow to handle the pause, the tabs and the close. I still need to confirm that it does, and that it ignores a null selection, because the test expects no window to appear when nothing is selected.

The UI test should cover the whole round trip on TestMap. With no selection, the button must not show DISWindow. After selecting the cell at 17 21, the manager must be paused, and the front panel, the actor stats and the blurb must read the Knights data. The spell tab must list Augmentation. After clicking the close button, the window must be gone. The map must then scroll and take a new selection: the Highborn keep at 15 3 must show the structure stats and help text. This proves that closing resumes input and leaves nothing stuck.